Job 10, copying a polygon symbol library and loading the copy, has no test in the profile test suite. The earlier jobs have tests. We want coverage showing that a copied polygon symbol file loads back with the right header counts, names and per-symbol values, and that it is byte-identical to the source. That way a regression in this path gets caught.

The test class already covers the earlier jobs by writing a small binary file into the temp directory, running MyClass's routine and then checking fields on a fresh MyClass instance. Polygon symbols have no such check. The routines to exercise are PolySymbolCopy and PolySymbolLoad, and the fields are sPolySymb, npSign1 and nOneSymb. From how the test will write the file, I assume the format is an int count, an int per-symbol height, then for each symbol a length-prefixed name and 15 ints. That layout should be confirmed against the loader before relying on it.

I'll build the file with BinaryWriter: count 2, height 18, names "Poly 1" and "Poly 2", and values 100*i+k so every value is distinct and traceable. Loading into a separate instance shows the data comes from the copied file and not from leftover state. I'll assert both out parameters (2 and 18). For symbol 2 I'll check the name, the first value (201) and the last value (215), which pins both ends of the record, and indexes are one-based. A final byte-for-byte comparison of source and copy catches any silent reformatting. No production code needs to change.